The console program that walks through the break-action scenarios and prints what happens stops after the break-action cases. It says nothing about the Drilling, the combined rifle-and-shotgun weapon. A reader therefore cannot see how the Drilling behaves in a run without reading the unit tests. Those behaviours are opening and closing, switching between rifle and shotgun, firing the shotgun barrel, saving and restoring the loaded rounds, refusing a rifle round in the shotgun chamber, filtering by what a hovered quickbelt slot holds, and saving and restoring the mode. The program should print a readable trace of each of these, in the same style as the earlier scenarios.

Right now the program ends after the break-action AltGrip scenario. It prints its line, destroys every GameObject and runs one frame to clear the scene, and then stops. The Host helper now has BuildDrilling, MakeRound, Frame and Pull, plus fixed round types and classes for the rifle and the shotgun. DrillingTests already asserts on the behaviours. What is missing is a narrated walkthrough in the program itself. The assertions say pass or fail, but a printed trace shows the actual values, such as latch state, weld state, sight angles and the muzzle name.

I am going to build one Drilling rig and reuse it through several sections, J12, J10, J11, J14, J15 and J16. Keeping one rig makes the state carry over on purpose. The shell loaded while the action is open in J12 is the shell fired in J11, and the mode switch in J10 is what makes shotgun fire possible at all. Rebuilding the rig for each section would hide that chaining. The unit tests already cover the isolated cases. For the repeated printouts I will use small lambdas: action prints weld, latch and the chamber state, mode prints the mode, sight, switch position, RoundType and muzzle, and rounds joins the list from GetChamberRoundList, or prints "null" if it returns null.

Input timing needs care. Host.Frame clears the touchpad, AX and TriggerUp presses after one frame, so each press lasts only that frame. I want to show that a touchpad press high on the pad does nothing while a press low on the pad toggles the mode. I also want to show AX in streamlined mode, once on its own and once with the trigger held. After that I set streamlined mode back off so the later sections are not affected. In J11 the first frame holds the trigger straight from the switch and should not fire, because the trigger has not reset. Then come two Pull calls, which show the shell being fired and then a spent pull. Before moving the hinge I give the hand empty input, so no trigger is held while I open the action and swing it past 30 twice to show the spent shell being ejected only once.

For the wrong-round case I put a rifle round over the shotgun chamber. First I only set the hover and the off hand's interactable, and then check whether the hover is kept after a frame. Second I put the round straight into the chamber and check whether it is still full on the next frame. I clear the off hand's interactable between the two so the second check is not mixed up with the hover.

For the quickbelt filter I loop over shotgun type, rifle type and type 0, which stands for an empty slot. Each time I set the slot's HeldObject, run a frame, and print the names of FChambers and RoundType. The slot stays hovered by the off hand for the whole loop.

J13 comes last because it tears down the scene. I print GetFlagDic from the mode the gun is in at that point, destroy everything, and build a second Drilling. On it I call ConfigureFromFlagDic with "Shotgun", then with no key, then with "Rifle". The case with no key shows whether a missing flag leaves the mode alone or resets it. Last, I build a third Drilling with "Shotgun" passed in before spawn, which checks that a mode set before Awake survives initialisation. To support all this I need to add the System.Collections.Generic and GarlaTro.DrillingRifle usings.